The lab and battle zone tests don't run against the real Map scene. Instead they build a few hand-named popup panels and HUD anchors by hand and keep them across scene loads. This misses whatever the real scene sets up, and it breaks whenever those object names change. The tests should exercise the lab and battle zone as the actual Map scene provides them, starting with nothing on the back-key stack.

Right now NewPlayer resets prefs, loads PStorage, and then walks four hard-coded paths. These are the two popup panels and the Lab and BattleZone counter locations under the HUD. For each path it creates any missing GameObject, part by part, and marks the root with DontDestroyOnLoad. That hand-made skeleton only has the objects the managers look up by name. Because it survives scene loads, it can also leak into other tests. The name "Location (BattleZome Counter)" looks like a typo, but it must match whatever the lookup expects, and faking it by hand hides that question.

Other test files are moving to a shared TestSupport.LoadScene that loads and builds a scene properly. So here I call TestSupport.LoadScene("Map") after loading storage, which lets the map see the fresh player's progress, and then PEscapeManager.Inst.Clear() so leftover back-key entries from earlier tests don't carry over. I need to check that the real Map scene holds the lab and battle zone anchors these tests use. The tests should confirm that the popups open from the real scene's nodes.